Vector arithmetic on Vector2d does not hand back a Vector2d: negating a perpendicular vector or scaling by a double needs explicit casts before the result can be used as an axis. Callers such as Matrix2d should be able to write these expressions plainly with no casts.

Today the Matrix2d constructor that takes a single direction builds YAxis as the negated PerpVector of vX, but it has to cast twice: once to Vector2d before negating, then again on the result. The scalar operator * does the same, casting mx.XAxis * val and mx.YAxis * val back to Vector2d before passing them to the Matrix2d constructor. The casts suggest that PerpVector, unary minus and multiply by double probably return a more general vector type rather than Vector2d, so every caller pays for it with noise and a possible runtime conversion.

I'd rather fix the vector type's signatures in its own file so those operations return Vector2d, and then drop the casts here. Adding helpers in Matrix2d would only hide the problem for this one caller. I still need to check other callers that rely on the old return types, and for code that compiled only because of an implicit conversion. A test should confirm that YAxis equals -vX.PerpVector() and that scaling a matrix multiplies both axes by val.